Animals that enter a building they don't play in never get a time limit on how long they stay inside. The buildings stall their route, and how long they linger is left to whatever the wait state does by default. Animals should leave again after a short, fixed wait so they keep moving through the town.

In the animal FSM helper, every state is registered with a bare constructor, and FSMStateAnimal_BuildingWait works the same way. It exposes SetMaxTimeForBuildingWaitting, but the helper never calls it. So the wait state runs with whatever maximum it falls back to on its own, and I still need to check what that fallback is. The wait should be bounded explicitly where the state machine is built.

I'll hold the wait state in a local variable, call SetMaxTimeForBuildingWaitting on it, then add it to fsmSystem. The value goes in a private const, buildingWaitTime, set to 5 seconds, so the number has a name and can be tuned later. I'm not passing it through the constructor because the setter already exists, and other code probably builds the state without a time. The vehicle helper is getting a similar treatment, with its pause states registered with explicit durations. A test should check that an animal in a non-play building moves on to BuildingExit after about five seconds rather than waiting indefinitely.